When I click an employee ID in the employee grid, the view page opens, but the query string it builds puts a stray space before the CurrentPageNo and pRowindex parameters. The view page can misread the page number and row index, which breaks returning to the right grid page and row. The link should carry clean parameters.

In the grid's item-bound handler, the onclick for the employee ID cell builds a URL to EmployeeView.aspx. The literals that join EmployeeID to CurrentPageNo, and CurrentPageNo to pRowindex, are written as " &CurrentPageNo=" and " &pRowindex=". Because of the leading space, the space ends up inside the EmployeeID value and inside the CurrentPageNo value rather than acting as a separator. The EmployeeID is URL-encoded, but the appended space is not. On the receiving side it probably shows up as a trailing space, or as an encoded space, on those values, so lookups and numeric parsing of the page number can go wrong. RowIndexForSelection already has no space and is computed as PageSize * CurrentPageIndex + ItemIndex + 1.

The fix is to drop the space from both literals and leave the rest of the expression as it is. I won't add trimming on the receiving page to work around it, because the sender is what's wrong. The vendor grid builds the same kind of link with the same two stray spaces, so I'm fixing it the same way. A test should confirm that the generated onclick contains "EmployeeID=<id>&CurrentPageNo=<n>&pRowindex=<i>" with no spaces, and that an ID containing special characters still comes through encoded.